In the communication dialog, double-clicking a folder in the PC files list is supposed to move into that folder: the matching node in the PC folder tree should become selected and the list should show its contents. This fails when the folder's parent node in the tree has not been expanded yet, and the selection does not land on the folder. Users browsing by double-click get stuck. The wanted outcome is that double-clicking works at any depth, whether or not the tree has been expanded by hand. The dialog test should cover this path too.

The double-click handler builds a DirectoryInfo from the selected tree node's FullPath. It then starts at that node's FirstNode and looks among the children for the one that matches the double-clicked item, and selects it. If the node is collapsed, selecting a child under it makes the tree expand it. The BeforeExpand handler then clears and refills that node's subfolders, so the node I just selected is discarded. The existing test hid the problem because it called Expand on each folder itself before selecting the final one.

The smallest fix is to call Expand on the selected node before reading FirstNode. The children get refilled first, and the node I find and select is one that survives. I could change BeforeExpand so it does not wipe existing children, or look the node up again after selecting it. Both touch code that other expand paths depend on, and the second still fires an extra expansion. Calling Expand on a node that is already expanded probably does nothing, so the usual case stays the same. An empty folder still leaves FirstNode null, and the handler returns early as it does now.

The test should walk the same path a user does. It starts with the root "/" selected. For each segment of m_sDir it selects the matching item in m_objLocalFilesListView and invokes OnDoubleClick. Then it asserts that the tree's SelectedNode text is the last directory name. After that, the existing acquire-and-save steps must still list TDS2024_CH1.wfm in the same ListView.

RunModal also has a timing gap. The dialog's Load handles window messages before it starts the scan, so the timer can find the form visible and drive it too early. I'll make the tick wait until ScopeAcquistion.m_InstrScannerThread is non-null. That field is static, so the test constructor has to reset it to null. Otherwise a thread left over from an earlier test would let the wait pass at once.